Several things in the chat panel misbehave. The command and knowledge-hub suggestions lowercase what I type but compare it against names as stored, so any name with a capital letter never matches and never counts as complete. Saving an image to a temp file builds the bitmap from a stream that is closed before the save. The save-images button checks the wrong handler before running. A failed copy still reports "保存成功". Picking an "@" suggestion trims only one character from the input. I want case-insensitive matching, a reliable temp save, the right handler check, an honest save message and full removal of the typed "@" text.

In the image-to-temp path, a System.Drawing.Bitmap is built over a MemoryStream inside a using block, and Save runs only after that block has closed the stream. GDI+ keeps reading from the stream it was given for the life of the bitmap, so saving after disposal can fail. That failure lands in the catch, and the method returns no path. The bitmap is also never disposed. I considered copying the bitmap into a fresh one before the stream closes. That is more than needed here. Nesting a using for the bitmap inside the stream's block, and building the temp path and saving there, keeps the stream alive for as long as the bitmap needs it and frees the bitmap as well. The name still resolves only to ten-thousandths of a second, and I keep the comment that says so.

The suggestion code lowercases the text of InputChatText, then tests Actor.Contains(input) and ProjectName.Contains(input). Contains is ordinal and case-sensitive, so "Deploy" can never match the lowercased input "deploy". The completion checks have the same fault: input.EndsWith(acts[0].Actor) and input.EndsWith(KHCmds[0].ProjectName) fail for mixed-case names, and the box stays open. Lowercasing each name at the point of comparison keeps both sides in the same form. I could use an OrdinalIgnoreCase overload instead, but the input is already lowercased and other code may rely on that. Matching ToLower on both sides is the smallest consistent fix. A null Actor or ProjectName still throws. The existing comments already say so, and the catch in TextChanged closes the boxes.

SaveImagesBtn_Click returns early when OnExportBtnClick is null. That is probably the handler for a different button. This handler should depend on OnExportWebViewBtnClick, so that is what I test. The body further down still needs a look to confirm that it invokes that same event.

The copy loop swallows each exception and then always shows "保存成功". I keep the per-file skip so one bad file does not stop the rest. I track whether every copy succeeded, and show "保存失败" when any did not. A cancelled dialog still returns before the loop, so no message appears in that case.

When an "@" suggestion is chosen, the input is cut by Text.Length - 1. That removes only the final character, which is the "@" only when it was typed last, and otherwise leaves the "@" and part of any filter text typed after it. KHubBoxListBox.Tag probably holds the matched "@" text. Cutting Tag's length removes exactly what was typed. I still need to check where Tag is set, and that it always holds a string ending the input. If Tag is null, or longer than the text, the call throws and the catch swallows it, as happens on empty input today. I update the comment to describe this.

Tests should pin down the following. An uppercase command or project name appears for lowercase input, and a full match closes the box. The temp save returns an existing file. SaveImagesBtn_Click does nothing when OnExportWebViewBtnClick is null, even if OnExportBtnClick is set. One failing copy yields "保存失败" while the other files are still copied. Choosing a suggestion after typing "@ab" leaves the input without "@ab".